The on-screen profile form should pre-fill its browse controls from the database run the model was opened from. Today it reads them from the model's Server property. That property name no longer says what the object is, so the defaults come from an unclear source and may be stale.

GetInitialSettingsFromModel checks that ModelToUse.Server and ModelToUse.Database are both set. It then fills DatabaseBrowseControl and DB2BrowseControl with the database address, and ModelBrowseControl with Server.LongName. Model2BrowseControl gets the LongName of whatever Server.GetFirstNonBackupDBRun returns, if anything. Since it calls GetFirstNonBackupDBRun and reads LongName, the object is really a DatabaseRun: the run the model was opened from. The model now exposes that as DatabaseRunOpenedFrom, so I point all three uses at that member and keep the logic as it is. I don't keep an alias, because this form should read the clearly named member.

Edge cases stay as they were. When there is no opened-from run or no database, nothing is pre-filled, and when no non-backup run is found, Model2BrowseControl is left alone. The non-short-circuit And remains. Other callers of Server probably need the same rename, and I still need to check them. A test should open a model from a run and check that both model boxes and both database boxes are filled.